The state report's year threshold for payments does not decide correctly which vendors get itemized. With a threshold of 200.00, a vendor paid 300.00 in the year should be listed and a vendor paid only 90.00 should not. Today the decision can be made against the wrong vendor, so small payees can be listed or large ones left out. A state filing must list exactly the payees who reach the threshold.

In STRepPrint's disbursement loop, each EOPN record adds its OAMT to nDisbTotal and writes that total into oFxDisb. Then ChkThreshold("D") decides whether to call Itemize for the record. The comment there notes that the running total is updated before the check. What the loop never does is set cClient to the account of the record being looked at. ChkThreshold probably relies on cClient to find the vendor whose year total it compares against the threshold. If so, it works from a stale or empty client, and the itemize decision belongs to some other vendor. My fix is to set cClient from the record's OANO, formatted with Str2 to width 7, right before the check. That seems better than changing ChkThreshold to take the record, since other callers probably already set cClient. I still need to look at how ChkThreshold and Itemize use cClient to confirm the format matches.

The test needs two vendors on opposite sides of the threshold in the same state. The Records("A", "B") fixture probably supplies Print Shop Inc, the vendor paid 300.00. I add vendor 202, Tiny Sign Co in NJ, with a single 90.00 check in 2024. I open STRepWindow for NJ, set YearESLE to 200 and print. The printout should contain Print Shop Inc and must not contain Tiny Sign Co. That pins down the per-vendor decision in both directions.